Several test classes in the DocLaunCS test project each carry their own copy of the same helpers. One writes an executable shell script into the program's folder and marks it with chmod. Another waits for a file that a launched program writes and then reads it. The copies have drifted apart: some return null when the file never appears, one throws, and one only reports whether the file exists, with a shorter wait. I want one shared version that every test uses, so these tests behave the same way and stay easy to maintain.

In this test class, Script writes "#!/bin/sh" plus a printf line to Ui.Dir, runs chmod +x through Process.Start, and returns the path. WaitRead polls up to 100 times at 50 ms intervals for the file, sleeps another 100 ms, and returns the trimmed text or null. Other test classes copy these helpers with small differences. One WaitRead calls File.ReadAllText without an existence check, so it throws when the file is missing. A WaitFor loops 60 times and returns a bool. Other tests inline the polling loop and finish with Assert.True(File.Exists(...)). Every script writer repeats the same shebang-plus-chmod sequence.

I'll put both helpers on the shared Ui class. Ui.Script(name, body) wraps the body with the shebang and a trailing newline, makes the file executable, and returns the path. Ui.WaitRead keeps the null-returning form, because that variant lets callers choose between comparing the text and asserting NotNull. The throwing variant gives a worse failure message, and a bool-only variant cannot check the text. For the tests that used WaitFor or the inline loop, Assert.NotNull(Ui.WaitRead(mark)) carries the same meaning as before. Tests that used WaitFor now wait up to 100 polls instead of 60, plus the extra 100 ms settle time. That is more tolerant, not less.

In this file the local Script becomes a one-line call to Ui.Script, the local WaitRead goes away, and the call sites switch to Ui.WaitRead. The System.Diagnostics and System.Threading usings are no longer needed here, and System.Diagnostics goes from the other files too, though some of them still use System.Threading. The Mono-specific note, that an executable file's standard program is the file itself, belongs in the shared helper's doc comment. The assertions themselves stay the same. One case to keep: the double-click test expects an empty string, so the trimmed text must stay distinct from null.